When the two-way referral platform refuses a request, for example a second confirmation of the same referral, it answers with a code of 0 and a reason. Today that refusal goes unnoticed. The reason should be shown to the user, and the caller should treat the request as failed, leaving the record and the form as they are.

Today GetPage just returns whatever CommonHandler.CommonPost sends back. A refusal from the platform looks like {"code":"0","message":reason}, and it reaches callers as if it were an ordinary reply. The reason is probably never shown, and a caller can go on to update the referral record anyway. I'll handle this in GetPage itself, so every platform call gets it, rather than patching each screen. When the reply parses as JSON and its code is the string "0", I show the message in a warning box titled 双向转诊平台 and return an empty string. Callers will need a look to confirm that an empty reply makes them stop before writing to ZS_SXZZJL.

I parse only when the trimmed reply starts with "{", so non-JSON or array replies pass through untouched. A missing code casts to null and also passes through. The test should confirm the referral once, clear ZZZT00, and confirm again. The second attempt should show the platform's reason after "确认成功！", leave ZZZT00 null, and keep the form visible.